In the ToDto loop that filters serialized config parts by the session's default configuration version and deserializes each part's product configuration, the local variables have names that say nothing: `pc`, `dbbaseDto` and `t`. `dbbaseDto` is especially confusing because it sits right beside `baseDto`, the object being built, and is easy to misread as it. Readers have to trace each one to learn what it holds. The names should make the loop readable at a glance, and the behaviour must stay exactly as it is.

Right now the method builds a lazy `Where` over `SerializedConfigParts`, keeping parts whose `ConfigurationVersion` equals the session's `DefaultConfigurationVersion`. It stores that in `pc`. The foreach over it converts each part with `part.ToDto(sessionContext)`, casts the result to the API `SerializedConfigPart`, and adds it to `baseDto.SerializedConfigParts`. It then looks up the target type `t` from the part's `NordatoProduct`. It deserializes either `XmlPart` with SimpleSerializer, or `JsonPart`: SimpleSerializer when `t` is `TmiConfiguration`, Json.NET otherwise. If the result is non-null it attaches it to the list entry. The logic is fine, but the names hide it. `dbbaseDto` reads almost like `baseDto`, and at the `Add` call that makes it look as though the parent is being added to its own list.

I'm choosing a pure rename with no restructuring. I'll use `currentVersionParts` for the filtered sequence, `partDto` for the per-part transfer object, and `dtoType` for the resolved type. The code invites other cleanups, such as pulling deserialization into a helper or materializing the `Where` with `ToList`. I'm not doing either. Materializing would change when filtering happens. The comments explicitly describe the deferred evaluation, and the "add before configure" ordering relies on reference semantics. Keeping this a rename means it can be reviewed at a glance and cannot shift behaviour.

The edge cases are all ones I must not disturb. A part whose `ToDto` isn't the expected type is silently skipped. A null or non-`ProductConfiguration` deserialization result leaves the entry with its own configuration. The `tmiType` comparison must still use the renamed type variable, in both the condition and the two deserialize calls. `baseDto` itself stays untouched. All the variables are method-local, so nothing outside this method references them. I still want a quick search to confirm no comment elsewhere in the file quotes the old names. The existing comments describe behaviour rather than naming `pc` or `t`, so they can stay.

For tests, the existing behaviour is what should be pinned. Parts of a non-default version are excluded. A JSON part of a non-TMI product is deserialized via Json.NET. A TMI part with JSON uses SimpleSerializer. A part with empty `JsonPart` falls back to `XmlPart`. A failed or null deserialization keeps the part in the list. If those pass unchanged, the rename is correct. The compiler will catch any missed occurrence.